The trade API model classes lack properties for several fields the server returns. For algorithmic-scheme records these are the algo id, name and type, client and entrust numbers, scheme code, date, time and extended status. Callers cannot read or bind these values, so data is lost.

This class ends with a copy step that assigns fields such as Schedule and UpdateItemId from an info object. Its properties use the GetValue/SetValue pattern, which presumably raises change notifications. It has no members for the algo and scheme fields that come back in the response: AlgoId, AlgoName, AlgoType, ClientEntrustNo, EntrustNo, SchemeCodeVc, SchemeDate, SchemeStatusExtend and SchemeTime. The other response models in the namespace are getting their missing fields at the same time. The same pattern applies across most of them, though one class gets plain auto-properties for EntrustNo and MaxQty.

I am using the same notifying GetValue/SetValue form here, not plain auto-properties, so that bound views update. One class nearby keeps PositionStr as a plain auto-property on purpose, but that is the documented exception. The types follow the field shapes: dates and times are int, codes and numbers are strings. I am not adding the new fields to the copy step above. Whether callers expect them to be carried over still needs a look. A test should deserialize a sample payload and check each new property, and check that setting one raises PropertyChanged.